The registration form in miner.Views is hard to follow because of names the designer generated or that say nothing. The button handlers are uiButton1_Click and uiButton2_Click. The agreement link handler is uiLabel5_Click. The JSON result types are called re and image. Anyone reading the code has to open the designer to learn what each handler does. The code should be renamed so that each handler and result type says what it is for: sign up, cancel, the agreement text, the registration response and the captcha image. Runtime behaviour must stay exactly the same.

This form validates the email with a regex and checks that the agreement box is ticked. It then calls the regUser endpoint, escaping every user value with Uri.EscapeDataString, and deserializes the reply into a private class named re. It also loads a captcha from vcode.ashx, with a random n so the request is not served from cache, into an internal class named image that has session and img properties. The event handlers keep their designer names: uiButton1_Click submits, uiButton2_Click closes the form, and uiLabel5_Click shows the agreement text in a MessageBox. Nothing is broken here. The names just hide the intent, and "image" is a vague name for a type that sits at namespace level.

I am renaming by role. uiButton1_Click becomes signUpButton_Click, uiButton2_Click becomes cancelButton_Click, and uiLabel5_Click becomes agreementLabel_Click. The result types become registerResult and captchaImage. I keep the lowercase style the existing classes already use so the file stays consistent. I also shorten new Tools.HttpHelper() to new HttpHelper(), because the captcha code already calls HttpHelper without the qualifier, so the type must already resolve. I considered renaming the controls themselves, but that touches many designer members and carries more risk. Renaming only the handlers gives most of the readability gain.

The real risk lies outside this file. The handlers are wired up in the designer partial, probably as Click += lines. Those subscriptions must be updated to the new names, or the build fails, or worse, a button silently does nothing. I still need to check how the wiring is done. captchaImage is internal, not private, so I have to search the namespace for other uses of the image class and rename them too. A neighbouring message box class is being cleaned up in the same pass: its fields become messageText and titleText and its lambda becomes showCountdown. That confirms this is a rename-only sweep.

Json.NET matches JSON keys to property names, not to class names. Renaming the classes therefore does not change deserialization, as long as I leave the state, msg, session and img properties untouched. The query string, the escaping, the agreement text and the random range stay exactly as they are.

Testing should confirm that behaviour is unchanged. Clicking sign up must still reach the validation path, and an invalid email must still be rejected before any request is sent. Cancel must still close the form. The agreement label must still open its MessageBox. A captcha response must still fill session and decode img from base64.